Slips with a two-word starch level such as "2 EXT HEAVY STARCH" or "2 EXTRA HEAVY STARCH" are not parsed correctly. The quantity is lost and the extra-heavy starch count is wrong, and the "EXTRA" spelling is not recognised at all. Separately, when a BOX option sits in the middle of the option text, three characters of the text that follows it disappear. Both starch spellings should be counted as extra-heavy starch, and removing a box should leave the surrounding options intact.

The starch block scans backward from two characters before "STARCH" for at most ten characters and stops at the second space. That captures a quantity and a one-word level such as " 2 LIGHT". With "EXT HEAVY" or "EXTRA HEAVY", the first space is the one between the two words, so the quantity is never reached. The level switch also only knows "EXT", so "EXTRA" falls through. I don't want to widen the window for every level, because that would run into the preceding option on ordinary slips. Instead I check the text before "STARCH" against an "EXT" or "EXTRA" followed by "HEAVY" pattern. When it matches, I require three spaces and allow fifteen characters instead of ten. For one-word levels the window stays at ten characters and two spaces, so they behave as before. I also add "EXTRA" beside "EXT" in the switch. The backward loop still doesn't guard against running below index zero when the option sits near the start of the string, so that needs a look.

The box removal has a separate problem. The sibling handlers call Remove on the three "BOX" letters first and then splice the string at intBoxStart+3. That splice skips three characters that have already shifted into place, so it eats the start of the next option. This file probably works the same way with intTemp, so all three sites should splice at the index itself. Tests should cover "2 EXT HEAVY STARCH" and "2 EXTRA HEAVY STARCH" with one- and two-digit quantities, an unchanged "2 LIGHT STARCH", and a box in the middle with the following text preserved exactly.